The record-parsing branch of NetManager's deserialization, the part that handles object types 100 and 200, uses locals with meaningless names: num, num2 through num7. The comments around them describe a header, an end offset, record types and lengths, but the code doesn't say which variable is which. That makes the bounds checks hard to review and easy to break. I want those locals given names that say what they hold. Parsing behaviour must stay exactly the same: the same checks, the same stopping conditions, and the same calls to DeserializePlayerData.

Right now this block decodes the LZW payload into the shared decode_data buffer with a 524288 limit, writing the decoded length into num. For types 100 and 200 it reads two header words and then walks (type, length, payload) records. num2 is the cursor. num3 is the first header word, read and then ignored. num4 is the end offset. num6 and num5 are the record type and record length. num7 is the buffer length. The comments already describe each of these roles, but anyone reading has to map the comments onto the numbers. That mapping gets hardest exactly in the guard conditions, where getting an operand wrong would matter most.

The cause is only naming, so the fix is a pure rename. num becomes decodedLen, num2 becomes offset, num3 becomes headerWord, num4 becomes endOffset, num5 becomes recordLen, num6 becomes recordType, and num7 becomes bufferLen. I'm keeping the order and form of every statement, including the explicit uint locals, the (ulong) comparison against 1000uL, and the 0L argument to Array.Copy. I'm not restructuring the loop, for example into a helper that returns records. That would mix a behaviour-neutral cleanup with logic changes and make review harder. The point is for the reader to be able to check each guard against its comment.

I'm tempted to drop headerWord entirely, since it's never used. But the comment says the read exists to advance the cursor, and removing it would invite someone to also drop the matching offset += 4. So I'm keeping the read and only naming it, which leaves the pairing obvious. decodedLen is also unused after the decode call, and the comment says so. It stays because it's an out argument. Only the comment text changes so that it refers to the new name.

The edge cases stay as they are, and after the rename they're easier to read. The loop runs while offset < endOffset. It breaks if offset > bufferLen or fewer than 8 bytes remain. It breaks on recordType 1000. It breaks if recordLen exceeds bufferLen - offset, and that subtraction can't underflow because of the earlier guard, plus the 8 bytes consumed since then. The copy and the DeserializePlayerData(objID, recordType, data, rot) call keep their argument order. So the argument that was num6 becomes recordType, and the one that was num5 becomes recordLen. I have to watch that type/length pairing most carefully, because num5 and num6 are declared in the reverse of the order they're read in.

Nothing outside this method should need to change, because these are all locals. Comments that mention "the decoded length num" get updated so they don't point to a name that no longer exists. Any later code in the method that still refers to the old names, such as the part after the loop, needs a look. It probably doesn't use them, but a leftover reference would fail to compile rather than fail quietly.

A test should pin down that behaviour is identical. Feed in a buffer whose end offset is 48, holding two records with payloads of 8 and 16 bytes, and check that DeserializePlayerData gets both with the correct type and bytes. Check that a type-1000 record stops processing. Check that an oversized record length stops the loop without an exception. Check that an end offset past the buffer stops cleanly at the 8-byte guard.